The device service mishandles replies in several ways. Text with non-ASCII characters such as "Weiß" or "Grün" can come back garbled, and the framer can cut messages in the wrong place once such characters appear. If the reply and an unsolicited event arrive in the same read, the request can miss its answer. A request refused as busy also cancels the request that was already waiting. Closing the connection from a MessageEvent handler during a wait crashes instead of failing cleanly. Requests should get their own reply, intact, and a closed connection should report "not established".

The polling routine reads the stream in 32-byte chunks and decodes each chunk with Encoding.UTF8.GetString on its own. When a multi-byte character falls across a chunk boundary, each half decodes to a replacement character, so a value like "Weiß" can come back corrupted. I want one decoder held as a field, so bytes left over from one read are kept until the rest of the character arrives. GetChars into a char buffer sized with GetMaxCharCount for the 32-byte chunk covers the worst case. A decoder per call would not help, because the split spans separate calls.

The framer has the same fault. nextToken cuts the input with Substring at ms.Position, but that is a byte offset in the stream, not a character index. nextTokenDelimiter also copies from the byte array at msgMatch.Index and msgMatch.Length, which are character counts. Once anything before or inside the message holds non-ASCII text, the slice is wrong. The fix is to turn the match position and length into byte counts with GetByteCount. The remainder should be taken from the byte array too. Both the framer and the receive loop also call Trim on what is left, which strips trailing white space from a partial message waiting for more bytes. Trimming only the start keeps the leading noise cleanup and leaves the tail alone.

RaiseMessage stores every incoming message in m_lastMessage, which ReceivedAnswer polls. If the reply and an event such as ConnectionState arrive in one read, the event is stored last and hides the reply. The wait then probably runs until it times out. I will set m_lastMessage only when the type and name match the pending request, next to m_waitForData. Every message should still reach MessageEvent as before.

The busy checks in GetProperty, SetProperty, GetValues and DisConnect call ResetWaitFor before returning the busy error. That clears the other request's wait and stops its timeout timer, so the first caller leaves its loop without its reply. The busy path should only refuse and log. The pending request keeps waiting. The existing test calling GetProperty from a MessageEvent handler during Connect should now also check that Connect returns "TKSpectro".

Once the busy path no longer clears the wait, something else has to. A handler can call CloseTCPIPConnection while a request waits. Close needs to call ResetWaitFor so the next request after reconnecting is not refused as busy. Close probably also drops the timeout timer, so ReceivedAnswer and ResetWaitFor would hit a null m_tmrTimeout. Both need a null check, and ReceivedAnswer should treat a missing timer as an ended wait. After the loop, a null m_tCPClient should return the 0x00001001 not-established error instead of going on.

Tests should check these points. A property round-trip with "Weiß" should work. The framer should handle non-ASCII noise before a message and a leading "ü" on the stream, and still keep a partial second message unchanged. A listener should send a GetValues reply followed by a ConnectionState event in one write, and GetValues must still return the reply data. Connect with a handler that closes the connection must start with "Error: 0x00001001". The busy test should confirm the first request still completes.